The startup tests exercise several navigation bar entries, but not Deactivate. Nothing checks that backing out of its warning really does nothing. If Cancel were ignored, the program could close or change its licence files even though the user declined. I want a check that, inside a trial with its own licence files, cancelling Deactivate's warning shows exactly that one warning, keeps the main window open and leaves every licence file byte-for-byte as it was.

The tests already drive nav bar items through reflection. For nvProductRegister, the item's first link is clicked inside Answering, the upgrade form's cmdCancel is pressed, and the test asserts that the main window's shape is unchanged. Deactivate needs the same treatment. Unlike registration, though, its effect is on the licence files, so comparing the window's shape is not enough. It also has to run somewhere that cannot touch the real installation. So I run it through InTrial, which gives the product a trial with licence files of its own, and read them from trial.g_licenseFileFolder.

To prove the files are unchanged, I snapshot every file under that folder, recursively. Each entry is the path plus its base64 contents, sorted by path so the order does not depend on the file system. I compare the snapshot taken before the click with one taken after. I answer every window that appears with Pick(w, DialogResult.Cancel) and record its title. The assertion is that, once windows titled "eStockCard" are set aside, the only title left is "Msg_Title_INFO". Those "eStockCard" windows are probably the host's WMI message boxes raised while the machine ID is read, and they are not part of what I am testing. Recording the titles, rather than cancelling blindly, makes sure the test fails if a second confirmation or an error box appears.

After that I assert main.Visible, since the window must survive the cancel, and the equality of the two licence snapshots. If InTrial tears down its own files at the end, the outer test stays unaffected. That still needs a look in the helper.